Saving preferences with a source or output directory that is only spaces, or that has characters not allowed in paths, throws an exception instead of warning. The dialog should show its usual "invalid directory" warning and stay open, so a bad entry cannot crash the form.

When Save is clicked, the handler first rejects an empty text box for the default source and output directories. It then builds a new DirectoryInfo from the text and checks Exists. The length check only catches a truly empty string. A value like "   ", or one holding illegal path characters, passes that check. The DirectoryInfo constructor then throws. So instead of the "Invalid Source Directory" warning, the user gets an unhandled exception. The output directory check has the same shape and the same flaw.

I could wrap each check in a try/catch, or trim the text first. Trimming would still leave illegal characters unhandled. Directory.Exists is simpler: it returns false for blank or malformed paths rather than throwing. So I'll use it in both checks and keep the length test. I'll also update the comment to say why. A test should put "   " in tbDefaultSourceDirectory, click btnSaveChanges, and assert that the first message box caption is "Invalid Source Directory".